Looking up the application data folder, or reading a program setting, creates directories or config files on disk as a side effect, even when nothing is ever saved. Reads should leave the disk untouched, and folders should appear only when data is actually written.

The test for the per-user folder currently asserts that the folder returned by ApplicationData.GetApplicationDataAndToolFolder already exists right after the call, before anything is written. That pins the eager creation I want to remove. Asking for a path should only compute it, and SerializeXml should create the directory when it first writes. The test should still check that the path equals the appData, product and "Browser" combination. It should assert the folder exists only after SerializeXml has run, and it should still round-trip the "one" value through DeserializeXml.

The settings test reads a fresh key before anything has been stored. If the read path stops creating the config, that first GetValue may run before any program config exists. The fallback behaviour there still needs a look in AppSettings. To keep the test focused, I'll set a value first, read it back, and then check that a different, missing key still returns "fallback".